The list of Daytime servers that the time manager asks for the current time is hard-coded inside its query loop. No one can change, reorder or trim that list without editing code. The list should be a setting on the component so it can be adjusted per project or scene without a rebuild.

Right now the coroutine that loops while mTimeAvailable is false builds a fresh local string array, ntpServerAry, on every pass. It sets port 13, opens a TCP socket with a 10000 ms receive timeout, and tries each server in turn. The list is therefore buried in the loop body. The only way to change which Daytime servers are asked is to edit the method. It also rebuilds the array on each retry for no reason. I want to lift the array into a public field on TimeMgr. Unity serializes public fields, so the list shows in the inspector and can be overridden wherever the component is set up. I keep the same seven hosts, in the same order, as the default. That way nothing changes unless someone edits it.

I'm leaving port as a local and the timeout inline. The request is only about the servers. I need to check how an empty or null array behaves. The foreach would probably throw on null. With an empty array it would do nothing and spin forever, so I'll look at how the loop handles that. A test should pin that the default order is preserved and that an overridden array is the one iterated.